In FishConjuration, the method that builds the fear TargetHelper stores the new helper in a local variable only to return it on the next line. That is clutter. Tidy it so the helper is returned directly. The fear targeting must behave exactly as it does now.

Right now the method makes a CrowdControlledInfo template called fearCCInfo, using FISH_FEAR_CC, ConfusedBehaviour, the FEARED priority, the power color, the fear duration and the confused icon. It then builds a TargetHelper in an object initializer, assigns it to a local named ret, and returns ret. The local is used for nothing else, so it only adds a name and a line. I can return the initializer expression itself and keep every delegate unchanged.

Behaviour stays identical. OnCharacterAdded still gives each enemy its own copy of the template, as the comment says it must. OnCharacterRemoved still releases FISH_FEAR_CC. RefreshTargetRule still looks up enemies within m_FearRadius of transform.position. No callers need to change, because the signature and the returned object stay the same. There is no new behaviour to test. At most, the existing fear tests should still pass, in particular the one checking that each added character gets a separate info instance.